The HTML viewer window has three faults. It sometimes fails to start its browser because the page is set before the browser has finished setting up with the shared cache folder, and any such failure is silently lost. When a FAQ viewer opened from the inquiry link is closed, FAQ.html is deleted, although other viewers and the initial screen still show it. And when the app closes itself after opening the auth server page, the window freezes for the whole wait. Viewers should start reliably, FAQ.html should survive a closed viewer, and the window should stay responsive until it closes.

Today InitializeWebView2Async is async void. HtmlViewer_Load calls it, then goes straight on to InitializeView and LoadHtml. So Load runs ahead while CoreWebView2Environment.CreateAsync and EnsureCoreWebView2Async are still pending, and the caller never sees any exception they raise. The comment in that method already admits this. If LoadHtml sets Source before EnsureCoreWebView2Async has finished, WebView2 starts with its default environment instead of the %windir%\temp\webview2cache folder. The explicit initialisation then fails, and nobody notices.

My fix is to have InitializeWebView2Async return a Task and make HtmlViewer_Load async void, since it is an event handler. Load starts the task, runs InitializeView while the task is pending, and awaits the task just before LoadHtml. Starting early and awaiting late keeps the layout work overlapped with browser start-up. Awaiting at the top of Load would serialise them for no gain. A failure during initialisation now comes back through the await in Load and reaches the UI synchronization context, where it was lost before. Letting it crash loudly seems better than a blank viewer. The terms form takes a different route: it wraps its browser setup in the existing try and closes with Cancel. That is probably better suited to a modal gate than to this viewer.

The FAQ viewer opened from the inquiry link is a new modeless HtmlViewer, and DelHtmlFlag keeps its default of true. So closing that viewer deletes FAQ.html, even though the same file is shared by other viewers and the initial screen. The resource copy before it only happens in one branch, so a deleted file may not come back. The simplest correct fix is to set DelHtmlFlag to false on that viewer, and I will update the comment to say the file is kept. I still need to check the other places that create HtmlViewer with shared files, but those are outside this change.

CloseApp calls Thread.Sleep(wait * 1000). It is reached through Invoke from the Task.Run after OpenURL, with a wait of 3, so it blocks the UI thread for 3000 ms and the window freezes. Swapping in await Task.Delay and making CloseApp async void keeps the same delay without blocking. One subtlety: Invoke now returns at the first await, not after the close, so the background task ends early. Nothing after that Invoke depends on the form being closed, so this is fine. Another edge case is that the user might close the window during the delay. When the delay ends, CloseApp clears CloseConfirm and closes a form that may already be disposed. I should check how Close behaves in that case before relying on it.

The comments need to match the new behaviour. They should no longer say that Load races ahead unseen, that closing deletes FAQ.html, or that the window stays frozen during the wait.

For tests, I want one that opens the FAQ viewer through linkLabel_Clicked on a viewer whose InquiryURL is FAQ.html. It should wait until the page has loaded, close that viewer, and then assert that Resource\FAQ.html still exists. Waiting for the load also exercises the ordering fix, because a viewer that set Source too early would never reach the loaded state with the right environment. A test of CloseApp not blocking would be fragile with timing, so I would rather rely on review for that part.